The security update set implementation offers no public way to manage its contents through the object model. Callers cannot attach a file to a set, read it back or detach it. They also cannot create, look up, delete or list the group accounts, user accounts and Windows LSA privilege updates it holds. Today those collections only fill up when XML is parsed. Several overridden hooks are also declared protected internal rather than public. Programmatic authoring should match what parsing already supports, with duplicate names and foreign objects reported through the library's usual exceptions.

Right now DimSecurityUpdateSetImpl keeps three caches: groupAccounts, userAccounts and privilegeUpdateAccounts. It also tracks the associated file through associatedFile and associatedFileRefId. Only non-public code touches these, including the private helpers getAssociatedFileInternal, removeAssociatedFileInternal, and the get…Internal array accessors. Parsing and writing use them, and delete() uses removeAssociatedFileInternal. No public method lets a client build or edit a set in code. The sibling configuration sets (file type associations, environment variables, XML file updates) need the same kind of surface, so I want the security set to follow one shared pattern.

The overrides getElementName, parseAttribute, parseChildNode, delete, writeAttributes and writeInternal are currently protected internal, as are the key-related overrides in the nested cache class. I'm making them public. The base declarations probably need to change the same way, because an override has to match the base accessibility exactly. That means AbstractDimConfigurationSet and the cache base class need a look, since changing only this file won't compile.

For the file link, setAssociatedFile rejects null with an IllegalArgumentException using the "invalidParameter.null" resource. It then clears any existing reference through removeAssociatedFileInternal, registers the new one with getFileCache().addReference, and records both the ref id and the object. getAssociatedFile and removeAssociatedFile just delegate to the existing private helpers. I'm reusing those helpers because they already handle the lazy lookup from the file cache and removing the reference, so the public API can't drift away from what parsing and writing do. Clearing first matters: without it, a second set would leave a stale reference in the file cache.

For each child collection I'm adding create, get, delete and list methods. Create refuses a null or blank name ("invalidParameter.empty"). The privilege update also refuses a null operationType. It then builds the Impl object with getDimImpl() and this as the parent, and stores it in the matching cache. Any exception goes to handleAsDuplicateKeyException, which is how a store collision gets surfaced, followed by return null. Delete skips null. It throws DimException with "cache.deleteError.notOwner" when the cache doesn't hold the object, then runs validateDeletion, removes the object from the cache and calls delete on the child, in that order. Validation comes before removal so a failed check leaves the set unchanged. Any exception is routed through handleAsDimException. The JavaThrownExceptions attributes declare these checked exceptions to Java-style callers. Get is a plain retrieve by name, cast to the interface. List reuses the existing internal array builders.

There are edge cases. Create wraps everything, so the IllegalArgumentException for a bad name also passes through handleAsDuplicateKeyException. What callers actually see depends on that helper, which needs checking. The same applies to the argument checks in the sibling classes. Deleting an object owned by another set must fail and must not touch this cache. Calling removeAssociatedFile with nothing attached should be harmless, assuming removeAssociatedFileInternal already allows that.

Tests should cover several things. Creating two accounts with the same name should raise DuplicateKeyException. A blank name should be rejected. get should return exactly the created instance, and get…s should reflect creations and deletions. Deleting a foreign or null child should behave as described. setAssociatedFile called twice should leave only the second file referenced in the file cache. After a set is built in code and written, the output should contain the children and the file reference, and should parse back to an equivalent set.